The interop wrappers for the animation types give the local that receives a native exception pointer a name that says nothing about its role. It is called intPtr in some places and num in others, and intPtr is also used for unrelated pointers. Anyone reading Begin or IsFinished on IAnimationClipUseCase has to trace the call to learn that the variable carries an exception out of il2cpp_runtime_invoke. I want that slot named exc consistently across these wrappers, including in the comments that refer to it. This makes the exception path obvious at a glance. Behaviour must not change.

Right now Begin and IsFinished in IAnimationClipUseCase each declare a local nint set to default, called intPtr. It is passed by ref as the last argument of il2cpp_runtime_invoke, after the method is resolved through il2cpp_object_get_virtual_method. It is then handed to Il2CppException.RaiseExceptionIfNecessary. Its only job is to carry a native exception pointer back to managed code. The name intPtr reflects its type, not its purpose, and the comment in Begin says "reported through intPtr", which ties the wording to a meaningless name.

I am renaming it to exc in both methods and updating that comment. I considered leaving the local alone and only adding comments. But the same confusion shows up in the sibling wrappers: IAnimationList, AnimationData (where it is num), NormalizedAnimationSound and FlipLoopAnimationUseCase. A single consistent name across all of them reads better than per-file explanations. I am keeping the declared types as they are in each file, nint here and IntPtr in AnimationData, so that nothing but the name moves.

Edge cases are few, because this is a pure local rename. I do need to check that exc does not collide with a parameter or another local in any method I touch. Begin's parameter is animationClipRepository, and IsFinished takes none, so this file is fine. In AnimationData the argument pointer is still called intPtr and the result intPtr2, and those stay. Only the exception slot becomes exc. The ref passing, the virtual-method resolution, the stackalloc argument array and the unboxing of the bool in IsFinished remain exactly as they are.

The other wrapper files need the same rename. Those outside the animation set probably share the pattern too and still need a look. For testing, it is enough that the assembly compiles. An existing call through Begin and IsFinished should still return the unboxed bool and still rethrow when the native side reports an exception. A test that forces a native throw and asserts a managed Il2CppException would pin that down.